Some push notifications are lost or crash the app when their payload lacks optional fields. If a notification has no "deeplink", its "messageType" is never read. A "messages" notification without "newMessageContent" or "conversationId" throws. Such payloads should still be handled, treating missing fields as absent.

In `PelnorixMessagingService`, the try block reads `message.Data["deeplink"]` before `message.Data["messageType"]`. On a dictionary, the indexer throws when the key is missing, so a notification without a deeplink jumps to the catch before `messageType` is assigned. The later branching on `messageType` then sees no type, and a "messages" push is probably dropped. Reading `messageType` first keeps that value when only the deeplink is missing. A payload with no `messageType` at all still goes to the catch as before.

The "messages" branch reads `newMessageContent` and `conversationId` with the indexer outside any try. A missing key there throws out of the handler. Both locals are already `string?`, and `RefreshMessages` probably accepts nulls, so `TryGetValue` with a null fallback fits better than another try/catch. Tests should cover a "messages" push with no deeplink, no preview and no conversation id, and check that `RefreshMessages` is still called with nulls.